When the sort order checker loads assemblies from a folder, it skips files whose extension is not lowercase, such as "Site.DLL", so page types in those assemblies go unchecked. On case-sensitive file systems the folder scan misses them as well. Both kinds of file should load on every platform.

Today `LoadAssemblies` calls `GetFiles("*.dll")` and then keeps only names where `EndsWith(".dll")` holds. That check is case-sensitive. On Windows the search pattern matches "Site.DLL", but the filter then drops it. On a case-sensitive file system the search pattern probably never returns it at all. So two places need to ignore case.

I'll pass an `EnumerationOptions` with `MatchCasing.CaseInsensitive` to the search. I'll also switch the suffix check to `StringComparison.OrdinalIgnoreCase`, which removes the culture-sensitive default at the same time. I keep the `EndsWith` filter because the comment says the pattern can match longer extensions. A fresh `EnumerationOptions` skips hidden and system files by default, which the plain overload probably doesn't. I set `AttributesToSkip = 0` so such assemblies still load. The new options may differ from the old overload in other defaults, such as how inaccessible entries are handled, so that needs a quick look.

A test should use a folder containing "a.dll", "B.DLL", a hidden dll, and a file like "c.dllx". It should confirm that the first three load and the last does not.